Several generated IL2CPP delegate and wrapper classes use noisy idioms. Null checks on native pointers compare against a cast zero instead of the named zero pointer. The delegate + and - operators wrap results in redundant casts or fully qualified type names. The goal is cleaner, more readable bindings that behave exactly as they do now.

In DecryptDelegate, the invoke path compares the returned pointer to `(nint)0` before handing it to `Il2CppObjectPool.Get<Il2CppStructArray<byte>>`. The `+` operator wraps `Combine(a, b).Cast<DecryptDelegate>()` in an outer `(DecryptDelegate)` cast. The `-` operator does the same around `Remove(a, b)?.Cast<DecryptDelegate>()`. `Cast<T>` presumably already returns `T`, so the outer casts add nothing. I want the comparison to read against `IntPtr.Zero` instead. On a runtime where `nint` and `IntPtr` are the same type, that should change nothing.

I am keeping the null-conditional on `Remove`, because removing the last handler can return null and the doc comment depends on that. The same cleanup applies to SignDelegate, EncryptDelegate, the BsonWriter field getters and the IdentityModel token delegates. In those files I also shorten `Cast<Il2CppMicrosoft.IdentityModel.Tokens.X>` to `Cast<X>`, because the code is already inside that namespace. A test should confirm three things: combining two handlers still returns a usable delegate, removing the only handler still yields null, and a zero native result still maps to null.